The cutscene fixtures in these tests set timing through the components' public Duration and Firetime setters. That is not how a saved prefab or scene gets its values: those come in as serialized data, with no setter logic run on them. The fixtures should hold the same timings as stored data, so the cutscene tests exercise the game the way shipped content does. The timings are 1 s and 0.5 s cutscenes and events at 0.1, 0.2 and 0.5 s.

Right now the "Cutscenes/First" prefab builder and the scene's "SecondCutscene" get their timings from property setters. That covers Cutscene.Duration, TriggerCutsceneEvent.Firetime, CinemaAudioOverride.Firetime and Duration, and the ActionRootStarter's Firetime. Those setters are part of the cutscene code's runtime API. They probably do more than store a value, or they assume state such as a parent cutscene that a half-built fixture hasn't got yet. Either way, the fixture ends up built differently from deserialized content. The other string-keyed values in this fixture, such as _eventName, _textKey and actor, already go through Host.SetField, so writing the serialized fields "duration" and "firetime" the same way keeps the file consistent. It also keeps the test independent of what those setters do. I leave the WaitForDuration actor's Duration setter as it is, since it is not a cutscene timeline item.

The risk is in the names. The string names must match the declared fields exactly, and firetime likely lives on a shared timeline base class. So Host.SetField needs to find fields declared on base types, the way the old reflective Field<T> helper walked BaseType. That still needs a look, because a wrong name or lookup should fail loudly rather than leave a zero. The existing tests should keep pinning the same behaviour. The "Half" event fires at 0.5 s and the voice line starts at 0.1 s for 0.6 s. The actor's play starts at 0.2 s. The first cutscene ends after 1 s, and the second after 0.5 s.